The game's data loader has no tables for the magic shop, the development page levels or the missions. Screens for these features cannot read their data once loading reports complete. Missions also have to differ by the player's difficulty group, with a shared table used when a group has none, and a group change should take effect without a restart. Reward and shop code also needs to find which personage a ticket or part resource belongs to. All of this should be ready by the time loading finishes.

Today the loading coroutine reads each parameter table in turn, with short waits between them, and sets IsLoaded last so that the flag means every table is in place. Nothing loads a magic shop table, dev levels or missions, so the new shop, development and mission screens have no data. I will add static fields for them and load them in one more block before IsLoaded, followed by the usual short wait. The shop table then runs CheckSignature, as its type provides. Dev levels are read as they are.

Missions depend on DataStorage.Player.AB_Difficulty, which is a plain int on the player record. So I put the loading in a public ReloadMissions. It tries Params/missions_ plus the group number first and falls back to Params/missions when that text is null. Loading calls it once. Any code that changes AB_Difficulty later, probably an A/B assignment or a profile reset, must call it again, and those places still need a look. Missions gets a private setter so only this method replaces it. The comments say the dev levels and missions fields may be null when their table is missing. I still have to check what JsonUtility.FromJson does when GetText returns null, because the loader must not fail before IsLoaded is set.

For tickets I add GetPersByTicket. It scans Personages.Values and returns the first personage whose PartId matches, or whose Ability list holds an entry with that TicketId. Otherwise it returns null. If two personages share a ticket id, the result depends on dictionary order, so the data should keep ids unique. Tests should check three things: a group-specific missions table wins over the shared one, IsLoaded turns true only after the new tables load, and an unknown ticket id returns null.